The game's test classes each carry their own copies of the same helpers: pressing a button under a given screen, reading the open dialog, and driving a story save slot from the title into a battle. The shop/SDK tests duplicate what the story and upgrade tests already do, in slightly different ways and with different waits. These should be shared so every suite reaches the title, the story slots and a battle the same way. Each test should also be tagged with the journey it covers so coverage can be traced.

Right now the shop/SDK test class defines a private Press that finds a named Button under a component and invokes it, and a Dialog accessor for the active UIPopDialog. It also has a WinStoryBattle helper. That helper writes a GD_Story into slot 0 at scene 5 and calls SelectMode(1) straight from the title without SetSelectMode. It then starts the card, closes UIUpgrade unconditionally, presses BtnFight, hides the start text, and wins by calling Die on GBattle.instance.TowerR. The story tests and upgrade tests have their own near-identical versions of the slot setup and the continue-and-fight flow, so the timings and entry paths drift apart between suites.

The shared GameTest base now carries Press, Dialog, StorySlot, ContinueSlot0 and StoryBattle. So the private copies here go, and the tests pick up the base versions. The same names keep the call sites unchanged. J41 becomes StoryBattle(5) followed by a KillBase(enemy: true) call in place of the direct TowerR.Die(). KillBase is probably among the further base helpers; I need to check that it ends up in the same place, calling the enemy base's Die and waiting long enough for winView to show. The old helper waited 4 seconds after Die. I should confirm KillBase waits comparably before Press(story.winView.transform, "BtnBigReward").

StoryBattle uses Active<UIUpgrade>()?.CloseUI(), so it is null-tolerant where the old helper was not. It also opens the mode screen via SetSelectMode first. That is a small behavioural difference, and it should still reach scene 5's upgrade screen fine. I'm not keeping a local wrapper around the shared flow, because one path for every suite is the point of the change.

I'm also tagging TooFewCoinsBuysNothing and DailyAdCountsStopAtTheLimitAndResetNextDay with their journey IDs, J39 and J40. The tests themselves must still assert the same things. J41 should still see btnAD active on UIBigADReward after the win. Every suite should end with EngineLoop.exceptions empty.